In the routine that writes the detail lines of a prima nota to tabPrimaNota_Dettagli, two local variable names hide what they hold. The variable named as an "id" actually holds the affected-row count returned by each insert. The one named as a temporary value is the real ID of the detail line, and the discount and management-data rows use it as their parent reference. Readers easily confuse the two, which makes the early-exit checks and the parent linking hard to follow. The names should say what each value is, with behaviour left exactly as it is.

The method opens the connection if it is closed, creates a DataClassesDueDataContext and, for each line, gets a new key from db.GetNewIdLazy("tabPrimaNota_Dettagli", "ID") into idTemp. It binds that value to @ID for the line insert. After that it inserts any discount/surcharge rows and any other-management-data rows, setting @idRiferimento to the same idTemp so they point at the line just written. Separately, a variable called id starts at 0 and receives the return value of every ExecuteNonQuery: the line insert inside a try/catch, then cmdSconto, then cmdDati. After each one, `id <= 0` triggers a return that stops all remaining work.

The trouble is naming. A variable called id that is compared against zero reads like a check for a missing key, but the existing comment already says ExecuteNonQuery returns the number of affected rows. Meanwhile the real identifier is called idTemp, as if it were throwaway, even though it is the foreign key tying the child rows to their parent. Anyone reading the method could reasonably think the child rows should reference id, or that the zero check is validating a generated key. That risks a wrong "fix" later.

I'll rename id to righeInserite, since it is a count of inserted rows, and idTemp to idLinea, since it is the ID of the detail line. I'm keeping the Italian naming because the surrounding code uses Italian (idPrimaNota, linea, NumeroLinea). I considered collapsing the three ExecuteNonQuery results into separate variables per command, but one shared counter read right after each call is exactly what the code does now. Splitting it would add names without adding clarity. I also won't touch the control flow: the swallowed exception on the line insert, the uncaught one on the discount insert, and the return that abandons later lines are all left as they are. This task is about readability only.

For edge cases, I need to check that every use gets renamed so that no stale reference remains. idTemp appears in the @ID binding and in both @idRiferimento bindings. id appears in three assignments and three comparisons, plus its declaration with initial value 0. If the line insert throws and the catch swallows it, righeInserite keeps its previous value: 0 for the first line, or the prior row count for later lines. That is the same as today, because only the name changes. The variable stays declared at the same outer scope, so it carries over between iterations just as before.

Nothing outside the method should need changing, since both are locals. I should still search the rest of the file for any other method that declares its own id or idTemp, so I don't rename something unrelated. The compiler will catch any missed reference within this scope anyway.

A test should pin down that behaviour is unchanged. Importing a line with discounts and management data should produce child rows whose idRiferimento equals the parent line's ID. An insert that affects zero rows should still stop processing of the remaining lines. Running the existing import against a sample XML before and after, and comparing the rows written to tabPrimaNota_Dettagli, would confirm that the rename is purely cosmetic.